When an approved adoption application is moved to the blacklist status ("kara_liste"), the animal it reserved stays stuck as "rezerve" and cannot be offered to anyone else. Blacklisting should free the animal just as rejection or cancellation already do.

Today, when an application's status changes, the code checks whether the old status was "onaylandi" and the new one is "reddedildi" or "iptal". If the animal is currently "rezerve" and no other approved application exists for it (the `app.Say` count on `TpBasvuru` excluding `k.Id` is zero), the animal goes back to "sahiplendirmeye_hazir". "kara_liste" is not in that pattern, so blacklisting an approved applicant leaves the animal reserved for nobody. The smallest fix is to add "kara_liste" to the same `is ... or ...` pattern. The pattern binds tighter than `&&`, so the rest of the condition still applies unchanged. Blacklisting ends the adoption just like a rejection does, so a separate branch would only duplicate this logic.

The other-approved-applications guard still matters. If another approved application exists, the animal must stay "rezerve". Wherever "kara_liste" is accepted as a status value, such as validation lists or UI options, probably needs a look as well. A test should pin down two cases. First, blacklisting the only approved application frees a reserved animal. Second, when a second approved application exists, the animal stays reserved.